The Segment2D maths helper has no test coverage for clipping against the unit viewport square. We want a regression test showing that a segment leaving the square through one edge reports exactly one crossing point. A segment lying fully inside should report none. The test should also confirm that the direction and length are derived correctly, because view code that places things at the screen edge probably relies on this.

The test class currently checks things like SingletonMBT replacing its instance when a new TemplateAtlas is created. Nothing exercises Segment2D from Assets.Script.Tools.Maths, so I need that using. I'll build a segment with ChangeTo2P1 from (0.5, 0.5) to (2.5, 0.5). That is horizontal, starts inside the unit square and ends well outside it. IntersectSque1 should then return a single point at (1, 0.5). Dir should be (1, 0) and Length should be 2, so the test also pins down that ChangeTo2P1 normalises the direction and stores the distance.

For the second case I reuse the same instance and move both endpoints inside, to (0.2, 0.2) and (0.8, 0.6). That checks that ChangeTo2P1 fully resets state and that a fully interior segment yields an empty result. Exact equality on the Vector2 values should be fine, since Assert.Equal uses Vector2's exact Equals rather than the tolerant == operator, and the chosen values are simple.